When the map share page is opened under one web, it saves an uploaded map to whatever URL the form names, even a library in another web. Uploads should land only inside the web the page belongs to, and a wrong target should produce a clear message.

Right now `MapShareForm` sets `HttpContext.Current.Items["FormDigestValidated"]` to true and then passes the posted `path` straight to `SharePointOperations.SaveDocument`. Nothing ties the target to `SPContext.Current.Web`. The page under a subweb such as /projects will save into the root web's Shared Documents. I want the page to run `SPContext.Current.Web.ValidateFormDigest()` rather than forcing the flag. I also want to reject any path whose URL is not under the current web's URL, and throw an `SPException` whose message the existing catch returns to the caller.

For the prefix check I append "/" to `Web.Url` and use `Uri.IsBaseOf`, so that "/projects" does not match "/projects2". I still need to check that the test fixture's posts pass the digest validation. This also needs a `Microsoft.SharePoint` using. The test should post to the subweb page with a root-web path. It should expect "not in the current Web" and should confirm that Elsewhere.mmap does not exist in the root web afterwards.